The movement nodes have tests for plain moves and turns, but several behaviours that schematics rely on are not covered. Nothing checks that a move by speed keeps following a target object while it moves, or that a timed move stops its stop distance short of the goal. Nothing checks that a secure move ends a speed move that cannot progress, or that moving in a local direction runs at its speed for its time. Nothing checks that scale and rotation fades follow their chosen easing curves. These behaviours should be pinned down so regressions show up.

The existing tests exercise the position and rotation nodes through small helpers: MoveTo builds a ChangePositionNode, Turn builds a ChangeRotationNode, Boot starts a schematic on a GameStarter, and Step, StepUntil, RunMachines and Logged drive and inspect it. They cover straight moves and turns, but not the options most likely to break quietly. A chase whose target moves, a stop distance, the secure-move timeout, MoveDirectionNode and the easing used by ChangeScaleNode and RotateToNode all go unchecked. I want tests for each of these. No production code needs to change.

For the chase, I point a ChangePositionNode with toObject at a child named "Target", with useSpeed at 6 and stopAtTarget set. The mover and target are children created after Boot, so I put Wait(0) first so the node resolves them on a later frame. The step length is probably 1/60 second. On that basis, 20 steps at speed 6 should cover about 2 units toward a target at z 3. A range of 1.5 to 2.5 allows for frame timing without letting a teleport or a stall pass. I then move the target to (3,0,0). The mover must follow it there, within 0.001, and log "caught" within 60 steps; a node that cached the starting position would fail. I chain a timed move to (10,0,0) over 0.5 with a stop distance of 2. It has to finish at (8,0,0), which checks that the distance is taken off along the approach and not ignored.

For the secure move, I use a CharacterController component type on an object that has no controller, so the speed move toward (5,0,0) cannot make progress. With secureMove and a secure time of 0.5, the log must not appear after 20 steps, which is a third of a second. It must appear within the next 20, and the position must still be zero. This pins both sides: the move does not end early, and the node does not hang. Asserting the position also catches a fallback that quietly moves the transform directly.

MoveDirectionNode follows with a local direction of (0,0,2), speed 4, time 0.5 and wait set. The mover is turned 90 degrees about y first, so local forward becomes world +x. If the direction is treated as local, the object should travel about 2 units along x and stay at z 0. The 0.07 tolerance on x allows for a partial frame at the end of the time. The tight z check catches a world-space mistake. The direction vector has length 2, so whether it gets normalised also matters. The speed of 4 for 0.5 second gives 2 only if the vector is normalised, so this test holds that convention.

For the fades, I scale from 1 to 3 with EaseOutQuad over 1 second. A quarter of the way in, out-quad gives 7/16, so the scale is 1.875. Half way, it gives 3/4, so the scale is 2.5. I rotate toward (10,0,0), a 90 degree turn, with EaseInOutQuad. That gives 1/8 and 1/2, which is 11.25 and 45 degrees. Linear easing or a swapped curve would miss these values clearly.

The first two tests check end states as well as intermediate values. This keeps them deterministic under the fixed step while still separating correct easing and timing from near misses.